The frequency-domain panel's indicator group shows values that belong to the wrong reading. When a measurement point has a newer reading than the one on screen, the four indicator values come from that newer reading, so the numbers next to the spectrum do not match the spectrum. The indicators should be those of the reading actually shown. Their labels and units should follow its sensor type, ultrasound or vibration, the same way the time-domain panel presents them. Users compare these values with the graph, so a mismatch is misleading.

Right now ShowIndicatorValues asks MeasurementBusinessLogic.MaximumMeasurementValue for the matrix lines of m_dynamicMeasurementNode, with the node's sensor group type and ID and a null last argument. It takes the first line it gets and reads Indicator1 through Indicator4 from it. The labels come from IndicatorTriggerField, the values from IndicatorValueFormatted and the units from IndicatorUnit. That is the readings-matrix view of the node, and judging by the complaint it reflects the latest reading rather than the one identified by m_measurementId. That is why a dashboard opened on an older reading shows the newer reading's indicators. The panel already knows which reading it is showing, but this routine never uses that id.

I want to load the shown measurement itself. I'll create a MeasurementBusinessLogic for the node's SensorGroupType, call RetrieveMeasurement(m_measurementId), and then branch on the concrete type. For an ExtendedMeasurement the four values are MeasuredPrimeValue, MeasuredPeakValue, RealPeakValue and CrestFactor. For an AcceleroDynamicMeasurement they are MeasuredPrimeValue and RealPeakValue, both run through ConvertAccelerationValue, then CrestFactor, then Speed run through ConvertVelocityValue. I could feed m_measurementId into the matrix query instead, but nothing here shows that MaximumMeasurementValue can select a single reading. The matrix labels also don't match how the time-domain panel names these indicators, so reading the measurement directly is both simpler and consistent.

Labels and units become fixed per sensor type, chosen by m_dynamicMeasurementNode.IsUltraSonic. Labels come from the resource keys "US_indicator"1 to 4 or "Vib_indicator"1 to 4. For ultrasound the units are the "US_unit" resource for the first three and nothing for crest factor. For vibration they are the acceleration unit for the first two, nothing for the third, and the velocity unit for the fourth. Those resource keys have to exist in the panel's resources, so I need to check that.

Edge cases: if the retrieved measurement is neither of the two types, or comes back null, the values stay an empty array of four nullables, so the value labels go blank while labels and units still show. Missing individual values also render as empty. Present values are formatted with "0.##". The vibration branch passes fields through Convert.ToDouble before converting. If those fields are nullable, a null would become 0 rather than blank, which is probably acceptable but worth a glance. Values are converted with the false flag, presumably matching what the time-domain panel does. I should compare against it so the two panels agree.

The test should open the frequency-domain dashboard on a point that has a newer reading than the one displayed. It should reach into frequencyDomainPanel and read ultraLabel_indicator1_value through ultraLabel_indicator4_value, asserting the exact strings of the shown reading: "0.5", "0.7", "1.4", "3.1". A small Text helper that reads a named control's text through StartTests.Field keeps that assertion short.